The HVAC data layer's stock branch class uses revision subtype and foreign-key type values that no longer match the shared data-layer definitions. Sibling HVAC classes are being moved onto the current names at the same time. This class needs the same update so the data layer builds again. Its triggers and its geometric-end key should keep meaning the same things they mean today.

Right now the stock branch class registers two data-layer triggers in a two-slot array. The first calls dbo.HVAC_spStockBranchTrgUpd and the second calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on added, deleted or modified rows, both pass StockBranchGUID, and both are tagged with GEN_RevisionSubType.HVAC_SB. The rGeometricEndGUID property carries a ForeignKey to HVAC_StockBranchGeometricEnds marked Recursive. The shared enums appear to have been narrowed to a smaller vocabulary. Neighbouring classes now use DataLevelEnum.Full, ImportBehavior.Required, ForeignKeyType.Internal and subtypes such as PartConnectionEnds. So HVAC_SB and Recursive probably no longer resolve.

I could keep the old members alive as aliases in the enums. That would leave two vocabularies in use, so I'd rather move this class onto the current ones. Both triggers get StockConnectionEnd, and the geometric-end key becomes Internal, matching how the other classes now point at HVAC_StockBranchGeometricEnds. I keep the two-argument attribute form here. The column is read-only for saving, so adding an import behaviour would change meaning.

StockConnectionEnd is the closest fit I can see, but I still need to confirm the stored procedures accept it as a revision subtype for a branch row. I also need to look at the remaining HVAC classes not yet converted.

A test should reflect over rGeometricEndGUID and assert its foreign-key type is Internal. It should also check that both triggers carry StockConnectionEnd and still key on StockBranchGUID for all three row states.